The markbook controller looks up its system setting flags by bare numbers: 29, 30 and 37. Someone reading the code cannot tell which setting each number means without checking the database or a reference list. The lookups should name the setting they read, as the markbook element type checks elsewhere are being changed to do. This makes the code easier to review and harder to wire to the wrong flag.

Three helpers in MarkbookController call SystemFlagsCache.GetSystemFlagByID with literal IDs. Flag 29 controls whether marks recorded by others can be edited. Flag 30 is the default auto-save. Flag 37 is whether only markbook administrators can create a markbook. The first two throw if the flag is missing. The third falls back to false through a null-conditional. I want each call to go through a named member of SystemFlagsCache.SystemSettingFlags, cast to int: MarkbookCanEditMarksRecordedByOthers, MarkbookDefaultAutoSave and OnlyMarkbookAdministratorsCanCreateMarkbook. Those values have to equal 29, 30 and 37 exactly, and I still need to check the enum to confirm that. Behaviour should not change, because the same IDs reach the cache.

A named enum is better than private constants in this controller, because the same flags may be read in other places. It also matches how the element type checks are moving to MarkBookElementType. I'm leaving the exception messages as they are. They still say "ID 29" and "ID 30", which helps anyone searching logs. The comment comparing against flag 37 also stays accurate. A useful test would assert the three enum members' integer values, so a later renumbering cannot silently point the markbook at a different setting.